The filter-and-select code is hard to follow because the loop variables are named obj and obj2. That happens in the methods that gather providers, collect selected values and look up a unit, and in the select function that turns a single value into a list. A reader has to work out each time whether a variable holds a command from the main filter, a command from the sub-filter, or a selected value. The variables should have names that say what they hold. Behaviour must stay exactly the same.

Each of GetProviders, the value-collecting method and GetUnit follows the same pattern. It loops over _filter.Result(command). If _filter.SubFilter is null, it works on each command directly. Otherwise it loops over _filter.SubFilter.Result for each one. GetProviders adds each command to retVal only if retVal does not already contain it. The collecting method passes each command to Select and AddResults, with no dedup. GetUnit calls Unit and keeps the last non-empty result it finds. All three name the outer command obj and the inner one obj2, so nothing tells the reader which level of filtering they are at.

I am renaming the outer variable to provider and the inner one to subProvider. That matches the GetProviders name and the comment that a SubFilter runs on each command the main filter returns. I considered pulling the shared "flatten through SubFilter" loop into a helper. That would change structure in three places with different handling: dedup, no dedup, and last-non-empty-wins. I keep this to a pure rename so the behaviour is obviously unchanged. The related select function in another class gets the same treatment: its obj, the result of base.SelectFunction, becomes selected. Its null check and its wrapping of a single value into a one-item list stay the same.

The renames are local to each loop or method, so nothing outside them changes. I still need to check that no new name collides with an existing field or local in the same scope, since a collision would either fail to compile or silently shadow something. Existing tests should pin down what matters and ought to pass unchanged. These include GetProviders dropping duplicates in first-seen order, the collecting method keeping duplicates, GetUnit returning the last non-empty unit, and a single selected value still coming back through the one-item list path.